The replication installer class in the Active Directory data store install code has a misspelled name, "PartitonReplicationInstaller". It should be spelled correctly so the type is easy to find and search for, and reads consistently next to PartitionInstaller and the other installers.

Right now ActiveDirectoryDataStoreInstaller keeps a private replicationInstaller field typed as PartitonReplicationInstaller, with the "i" missing, and its constructor builds one next to PartitionInstaller and SchemaInstaller. The typo lives in the class declaration itself. Renaming only the class would break this file's build, so the field type and the constructor's new expression have to change with it. I'm renaming the class and its file outright instead of leaving an alias or obsolete shim under the old name. This is an internal installer type, so a clean rename seems proportionate, though any outside reference would break, so that's worth confirming.

Other places still need a check for the old spelling: other installers, tests, and any config or install scripts that might name the type as a string. A text search would catch those where the compiler can't. Nothing changes in behavior, since the installer order and the class body stay the same. So the real test is that the solution builds and that the existing install tests still register the same installers.